Several story level groups each carry their own copy of the intro runner. Each copy loops the level's scenario step until choosing opens, and the copies differ only in their step table and default time limit. Tests for the levels should start an intro the same way for every level, with one shared routine, rather than having to know which group a level belongs to.

Right now StoryLevelsE.RunIntro looks up the active scene's step in scenarios. It then calls Host.RunUntil, stopping once Uimanager.instance.isChoose is true and otherwise invoking the step, and it returns whether choosing opened within the given seconds. StoryLevelsA and StoryLevelsC hold near-copies. A defaults to 20 seconds and C to 60 and reads its own steps table, while E has no default. The new StoryLevelsDTests already call LevelPlay.RunIntro(seconds), so the shared runner probably belongs in LevelPlay, next to the code that runs a step after Play. That runner needs to look the step up in whatever combined table holds every group's scenarios, and that still needs a look.

I'm removing E's copy and trimming its header comment so it no longer points at a RunIntro here. The header still says levels 57, 58 and 60 need their step in the intro. Anything calling StoryLevelsE.RunIntro has to move to the shared one. Tests should pin down a few things. The shared runner must return true for intros that do open choosing. It must still drive a level's step before Play. A level with no step must simply wait.